Every dialog that creates, saves or deletes a project, task or activity carries its own nested operation class, and these classes are near copies: they run one business call, show a wait cursor and report a failure message. This duplication makes the dialogs harder to maintain and to keep consistent. A single shared way to run such a call is wanted.

In the modify-project dialog, OK copies the form fields into bsProject and runs a nested OperationModifyProject through ApplicationCore.ExecuteOperation. That class only checks the project is not null, turns on ShowWaitCursor, formats AppString.ModifyProjectFailed as its ExceptionDescription and returns project.Save() from Execute. The task and create dialogs repeat the same shape with another method and message. The activity dialog and activity list do too, though their classes do not override ShowWaitCursor. The only parts that vary are the call and the failure string, so I can pass both in: a delegate that returns INotification, plus an AppString.

I will add one internal operation type in the MapleXp namespace that holds the delegate and the string. It always shows the wait cursor, checks the delegate is not null, calls it in Execute and formats the string. Here I bind bsProject.Save and ModifyProjectFailed, then remove the nested class. The other dialogs change in the same way. The activity code probably gains the wait cursor where it did not have one before, which I need to check against FwkOperation's default. A test should confirm that a failing Save reports the ModifyProject message and that the dialog does not close.